Double-click handling on the quote grid's column panel is the wrong way round. Double-clicking a column header opens the clear-sort menu instead of sorting by that column. Sorting only happens when the user double-clicks the small corner button. Users expect the opposite: double-click a header to sort by it, and double-click the corner to get the menu for clearing the sort. Separately, the grid should build its image list without reading an image stream from a resource file, so the control can be constructed without that resource.

In the double-click handler, the hit test against `GridHitTest.Column` (any header) currently shows `contextMenuStrip1` at `(0, gridView1.ColumnPanelRowHeight)`, just below the header row. The branch that builds a `QuoteSortInfo` and raises the `columnSort` event checks `GridHitTest.ColumnButton`, the corner button. The two conditions are simply swapped. The fix is to exchange them: `ColumnButton` opens the clear-sort menu and `Column` starts a host sort. I will update the comment so it says which target does what. The menu position stays as it is, since below the header row still suits a menu opened from the corner. The sort branch keeps its guard on `Events[columnSort] != null`, and the existing rule that header clicks are ignored while a host sort is running stays in place. I should check that the code inside the sort branch uses `hit.Column` and handles it sensibly, because a real column is now always present there, whereas the corner button has no column.

`InitializeComponent` creates a `ComponentResourceManager` only to read `imageList1.ImageStream`, and then names index 0 "Max.png". I will drop the resource manager and add a blank 16×16 `Bitmap` under the key "Max.png". Anything that looks up that key or index still finds an entry. It will draw blank, which is acceptable for now. I need to check whether anything else in the file uses `resources`.

A test should pin down three things. A double-click on a column header raises `columnSort` with a `QuoteSortInfo` and does not show the menu. A double-click on the corner button shows the menu and raises no sort. Constructing the grid succeeds, and `imageList1.Images` contains the key "Max.png".